Several test classes each carry their own copy of the same bounded frame-stepping loop ("run frames until a condition holds, up to N"), and two classes separately rebuild the "first-time player's level, run until it is in process" setup. One copy of that setup never checks that the level actually started. The loops and the setup should live in one shared place, so every test starts levels the same way and fails clearly when a level never starts.

Here, Level() starts a game in a fresh data folder and steps up to 1200 frames until Manager is non-null and LevelInProcess. Manager is probably an alias for GameplayLevelManager.Instance. Unlike StartLevel in the gameplay tests, Level() never asserts that the level began, so a timeout only shows up later as a confusing failure. The shock and crumble tests also hand-roll 120-frame loops on ActivatingCount. I'm adding Start.Until(done, limit), with a default limit of 1200. It keeps the same loop shape and returns done() so callers can assert on it. I'm also adding Start.Level(), which wraps Game(NewDataFolder()) plus an asserted Until on the level manager. That way this file and the gameplay tests share one setup, and this one gains the missing assertion.

Each call site has to keep its existing limit: 120 here, 600 and 6000 in the menu and run tests. The other file's private Until can then delegate with Assert.True. Where a wait isn't asserted, as with shock, the assertion right after it still catches a timeout, so behaviour there stays the same. The tests themselves should keep passing unchanged. I'm not adding a separate test for the helper.